In QueryConsol, the local that holds the search fragment (the LIKE operator plus the escaped, wildcard-wrapped query text) is called `Condition`. The method also builds several real conditions in `whereClause`, so the name suggests a whole predicate when it is only a suffix added after a column name. Anyone editing the consol, coagent, port or file-number searches has to work out which is which. Please give this value a name that says what it is. Every query string the method builds must stay exactly the same.

QueryConsol builds one string at the top: " LIKE '%" plus SqlEscape(queryFactor) plus "%'". It appends that same suffix to each searchable column. For the consol query these are ConsolID, ComDescribe, CustomsCompany, FinalDestination, MasterBLNo, HouseBLNo, Memo, ShippingLine, ShippingMark, SO, VesselName, ReferenceNo and ContainerNum, joined with OR and wrapped in "WHERE (...)". The method then reuses the suffix for the coagent lookup (CoagentNameEN, CoagentNameCN, CoagentShort), the port lookup (PortName) and the file-number lookup (FileNo). Those queries collect related master bills into the result.

The variable is named `Condition`, but it is not a condition. It is the right-hand half of a LIKE comparison, and it means nothing until a column name is put in front of it. Meanwhile `whereClause` holds the real predicates, and `secuString` is another condition string that falls back to "1=1". So the name points the reader the wrong way. The fix is a name that describes the fragment itself. I'm choosing `likeFactor`: it says the value is the LIKE part and ties it to the `queryFactor` parameter it comes from.

I considered going further, for example a small helper that takes an array of column names and joins them with the suffix, since the consol block repeats the same append thirteen times. That would change the shape of the method and the exact way the string is built. The request is only to make the name honest while keeping the output byte-for-byte the same. So I'll keep the appends as they are, including their uneven spacing around the plus signs, and only change the identifier. A rename also keeps the review trivial.

What has to change is every use of the old name inside this method. That means the declaration, the consol WHERE chain, the three coagent lines, the PortName line and the FileNo line. If I miss one, the build fails on an undeclared `Condition`, so the compiler catches it. The variable is local, so no other file or caller is affected, and the public signature of QueryConsol stays as it is. The parts of the method I'm not touching stay as they are. That includes the SqlEscape call, the "WHERE (" wrapping, the `secuString` default and the loops over the Coagent, Port and ConsolFile result tables. One edge case is worth checking: the new name must not clash with any other local or field in scope in this method. I'll confirm that once the rename is in place.

A test should pin down that the generated WHERE strings are unchanged. For a query value containing a quote or a percent sign, the consol, coagent, port and file-number searches should produce the same clause text as before and return the same rows. A search on a value that matches only through the coagent short name, or only through FileNo, should still pull in the matching master bills.